The score-label and level-cleanup code in the HUD class has accumulated small readability problems that make it harder to maintain than it needs to be. CreateScoreLabel copies the points argument into a redundant local and names the final label string `posString`, although it holds text, not a position. The label-popping coroutine repeatedly writes `transform.transform`. The booster cleanup loop uses the vague name `obj`. I want this code cleaned up so that names say what they hold and the redundancy is gone. On-screen behaviour must stay exactly the same.

CreateScoreLabel takes an integer `points`, stores it in `pointsConstant`, and compares that local against zero. The local is never changed and is used only in that single check. The string build inside that check already reads `points` directly, so the copy adds nothing. Comparing `points` itself keeps the meaning the same: a zero award adds no "+N" line, and any other value appends a newline and "+" followed by the number. The concatenated label is stored in `posString`. That name suggests a position, yet the value is the label text, and it is passed as the `lblText` argument of PopScoreOnMatch3. Renaming it `labelText` matches how it is used. The `playType` variable keeps its current handling. It is computed from `fromWhere` but not passed to the coroutine, and I am leaving that as it is here.

In the label-popping code, several statements use `lbl.transform.transform`. A Transform's `transform` property returns the same Transform, so the double access resolves to the same object as `lbl.transform`. Other statements in the same block already use the single form, for example the blue-colour branch and the SetParent call. Collapsing the double access in the red-colour branch, the font size and `resizeTextMaxSize` assignments, the 0.65 scale assignment and the Animator trigger makes the block consistent. It changes nothing at runtime. GetChild(0) still goes through the same Transform, and the same Text and Animator components are fetched.

In the booster cleanup, the loop over `WMain.Instance.listOfCreatedBoosters` names its element `obj`. Naming it `booster` makes the loop read as what it is. The null check, the Destroy call and the Clear afterwards all stay the same. The Clear call sits outside the null guard, and I am not touching that in this cleanup.

I am choosing plain renames and removals over bigger restructuring. An example would be caching `lbl.transform.GetChild(0).GetComponent<Text>()` in a local. That would also cut repetition, but it changes how the code is laid out more than a tidy-up pass should. Keeping the edits mechanical makes them easy to check by eye. All renamed identifiers are locals or loop variables, and `pointsConstant` is removed, so no other file can refer to them. The public signatures of CreateScoreLabel and PopScoreOnMatch3 stay the same, and callers need no changes.

For verification, behaviour should be unchanged. A check should pin down that a zero-point award shows only the extra text, with no "+0" line. A non-zero award should show the extra text, a newline and "+N". Labels should keep their red or blue colour choice, font size, the 0.65 scale in that branch and the animation trigger. After cleanup, every created booster should be destroyed and the list emptied. A quick play session, scoring a few matches and then ending a level, is probably the most practical way to confirm this if no automated tests cover the HUD.